Several test classes each carry their own private copy of the same branch-login setup. It seeds a branch-login row for user "datum" on a given branch, optionally as a sub-HO login. It also seeds branches 01, its sub-branch 02 under head office 00, and 03, along with their regions and zones, and then logs in with that branch id. The copies have already drifted: some clean up afterwards and some do not, and some track sessions for disposal. We want one shared way to get such a login, so every test sees the same branch layout and the same cleanup.

Right now this test class has a static BranchLogin of its own. It wipes dt_branchlogin, dt_loginfilter, dt_branchmaster and dt_regionmaster. It inserts the login row with the given branch code and subhologin flag, inserts the three branches and three regions, calls Db.Login(tcBranchid, true), and then deletes dt_branchlogin again. The brokqry part 1 and part 1b classes hold near-identical copies. Those copies skip the final delete and register the session in a list that Dispose closes. Three copies of the same seed SQL means a change to the branch layout has to be made three times, and the cleanup step already differs between them.

I am moving the helper onto Db as a public static BranchLogin, next to Login. I am keeping this class's version, including the delete of dt_branchlogin after the login, because the branch row is only read during login and leaving it behind would leak into later tests that expect a head-office login. I could instead pull the per-class session tracking into the shared helper, but those classes only need it for closing connections. The simpler path is to drop their IDisposable session lists and call Db.Login and Db.BranchLogin directly, as this class already does.

The call sites here are ClientlistOfASubHoLogin, which uses H01 on branch 01 as sub-HO, and the Billplusfinance branch test, which uses C01 on branch 01 without sub-HO. Both switch to Db.BranchLogin with the same arguments, so their expectations should hold: FAM1, FAM1, FAM2 for the sub-HO client list, and only C1's line for branch 01. The brokqry classes also lose their System.Collections.Generic import. One thing to re-check there is that the part 1 tests now get the trailing delete of dt_branchlogin they previously lacked. Their assertions still need a look to confirm none of them read that row after login.